When a module has archives, the only way to reach an archive or the recycle bin is through the main menu. The list page for that module gives no sign that archives exist and no way to switch between the live list, each archive and the recycle bin. Users who have just archived a record cannot reach it from where they are. The list page should let them move among the module's list, its archives and its recycle bin, and should show which archive is open.

Today the VoceMenu setter on the list page sets the page up from the chosen menu entry. It copies Cestino and NumeroArchivio and, the first time, configures the grid from the module's table. Nothing on the page reflects the archives that FMain.GeneraMenu builds under a module entry. When the page shows an archive, it also does not say which archive it is. The popup handler PremoBottonePOP only knows "AGGIORNA".

I'll show a panel with an archive button above the grid. The panel is visible when the module's main entry (Padre if it is set, otherwise the entry itself) has VisualizzaArchivi. Using the parent means an archive page keeps the button, so the user can go back. The button caption is the translated "ARCHIVE1" text, followed by the entry's label when the entry is a child. Clicking the button reuses the shared FMain popup (ResettaPopMenu, AggiungiVocePopMenu, PM) rather than building a separate menu. The popup lists the main entry first, then its Archivi values. Entries with Cestino = 0 get a folder icon and the others a trash icon. Each popup item carries a "VOCEMENU" tag with the entry, and selecting it goes through FM.SelezioneVoceMenu. That probably means switching works exactly as it does from the side menu, without a second path.

A module with no archives should not show the panel at all. The panel and button themselves need to exist in the designer file. The test should archive a record, click BottoneArchivi, and pick the "Old" item from BottoniMenuPop. It should then assert that the page's data contains the archived record, which shows that the popup entry loads the archive.